The barcode format mapper and the ZXing decoder that depends on it no longer build against the current BarcodeEncoding enum and logging setup. The mapper still uses older member names for ITF, DataBar, DataBar Expanded and the one- and two-dimensional groups. It imports a logging namespace that is no longer the one in use. The decoder calls a conversion method by a name the mapper does not expose. Mapping between ZXing formats and our encodings needs to compile again and behave as before, with every format pointing at the right current encoding name.

The mapper does two jobs. The first turns a ZXing BarcodeFormat into our BarcodeEncoding through a switch, and anything unmatched falls through to BarcodeEncoding.All. The second turns a BarcodeEncoding flag set into a list of ZXing formats. It returns everything for All and the one- or two-dimensional lists for the group values. Otherwise it builds a HashSet by testing each flag with the usual "(value & flag) == flag" pattern. That logic is fine. What breaks is the names it refers to: ITFInterleaved2of5, DataBar, DataBarExpanded, OneDBarcode and TwoDBarcode. The enum now spells these ITF, Databar, DatabarExpanded, AllOneDimensional and AllTwoDimensional. The file also imports DrabeRelCode.Logging, but the logger we actually use is IronSoftware.Logger.

I want a rename, not a redesign. I could add compatibility aliases to the enum so the old names keep working. But that would keep two spellings for the same flag alive in a public-facing type, and for a bit-flag enum that invites confusion in equality checks. The cleaner fix is to have the mapper use the current names directly. Every comparison stays structurally identical, with only the member identifiers changing in both the switch arms and the flag tests. For logging, I alias Logger to IronSoftware.Logger instead of importing that whole namespace, so only the one type comes in and nothing else can collide with names already in scope.

The PHARMA_CODE case is the one real behavioural change. It mapped to BarcodeEncoding.Pharmacode, and that pairing probably no longer resolves on one side or the other. I drop the arm rather than point it at some substitute encoding. A ZXing result reported as PHARMA_CODE will then reach the final return and map to BarcodeEncoding.All, the same fallback every other unmapped format gets. That is acceptable for now, but it should be noted. The reverse direction has no pharmacode flag test in the parts I am touching, so it is probably unaffected, though I'll confirm.

Some other mappings stay as they are and are worth a second look. UPC_EAN_EXTENSION maps to UPCE in the forward direction. All_1D maps to AllOneDimensional, which is just the renamed group value. In the reverse direction, passing exactly AllOneDimensional or AllTwoDimensional still short-circuits to the prebuilt lists. A combined value that contains one of those groups plus other flags still unions the group list into the set before the individual flag checks run.

Outside this file, ZXingDecoder calls BarcodeFormatMapper.ToZXingFormats in four places when building its reader options. Those calls need to use ToZXing, which is probably the name the mapper's reverse method now carries. The decoder lives in the DrabeRelCode namespace while the mapper lives in DrabeRelCode.Extensions. So I'll give the decoder an explicit using alias for DrabeRelCode.Extensions.BarcodeFormatMapper, which makes it unambiguous which mapper is meant. Any other callers of the old method name or the old enum member names elsewhere in the project still need to be searched for.

Tests should pin the renamed pairs in both directions: ITF to and from ITF, RSS_14 with Databar, RSS_EXPANDED with DatabarExpanded, and All_1D to AllOneDimensional. Passing AllOneDimensional or AllTwoDimensional alone should return exactly the respective list. A combined flag such as Databar | ITF should yield both RSS_14 and ITF. A PHARMA_CODE input to the forward mapping should now return All, so the fallback is explicit and any later change to it is deliberate.